When two members hold the same calling position (same calling id, different individuals), only one of them survives a refresh of the callings data. Both should be kept, so each appears under that calling (for example, ward missionary) and each still resolves to their calling.

Callings are stored through CallingsDAL.RefreshAll and read back by CallingsBL accessors such as WardMissionary, and by CallingsDAL.Get keyed on the individual. A position like ward missionary commonly has several holders. So the storage probably must not treat the calling Id alone as unique. If it does, the second insert overwrites or drops the first, and one holder disappears. That needs a look in the DAL. Keying on the pair of calling Id and IndividualId, or on the individual, fits better than deduplicating by position, since lookups already go by individual.

A test should refresh with two callings that share Id "221" for individuals "6001" and "6002". It should check that WardMissionary returns both IndividualIds, in that order. It should also check that Get for each individual returns "221". The order assertion assumes the accessor returns a stable ordering, probably by insertion or by IndividualId. I also need to check whether other BL queries that look up a single holder by calling Id still behave sensibly with several rows.